The tests for the hero detail screen have nothing for the detail button. Tapping it should open the hero's full attribute panel with his introduction, star growth and attribute values. Without a test, a regression here goes unnoticed while neighbouring hero UI flows are covered.

The other tests in this class drive the game through a GameHost. They start it with _Start, reach the hero detail screen with _Detail, tap GUI paths, advance frames and read panel text through Show. None of them taps btnDetaild inside GUI_HeroDetailedInfoPanel/heroDetailedInfoItem. So the step from the summary panel to GUI_OneHeroDetailPanel is never checked. I'll add one Fact that follows the same shape. It opens the detail view, taps the button, waits 10 frames and dumps the new panel.

The assertions should cover each part of the panel. The introduction text for this hero is "剑士". The colored growth line "[FF0000]力量成长：[-]3" ends in a newline, which shows the star growth is laid out line by line. The "最大生命: " label proves the attribute block is filled in. I match substrings so the test doesn't depend on unrelated layout. The test ends with _Stop inside the using block, like its neighbours.